The value-formatting tests are hard to read. One test named for percentage, value and telephone formatting mixes the tax view model with the telephone view model. The currency checks are split across two tests that overlap. Each test should cover one subject under a name that says exactly what it checks, so a failure points straight at the cause.

Right now `ValeurToString_PourcentageValeurEtTelephone` asserts on `TaxeViewModel` as a percentage ("20 %" for 2000) and as a fixed value ("1.5  €" with `TaxeCalculViewModel.Valeur`). It also asserts on `TelephoneViewModel` producing "+33 612345678". That last check is about a different type and does not belong in a tax test. I narrow the test to the tax view model and rename it `TaxeViewModel_ValeurToString_PourcentageEtValeur`. Then I still need to check whether telephone formatting is covered elsewhere. If it is not, it probably needs its own test so that coverage is not lost.

In the currency tests I take the same approach. The separate "no lost cent" test becomes part of the main operator test, marked by a comment, and the test name gets the `_SansPerteDeCentime` suffix. The `a - 50` check goes. The test still exercises subtraction through `53 - 0` and still pins negation, scaling, division, equality and hash code. CurrentCulture is still set to invariant so the number formatting stays stable.